On the user rights panel, pressing Cancel after typing into a record behaves exactly like retrieving by key: it reloads the grant for whatever UID code is posted with the form. Cancel should instead discard the edit and return the screen to its starting point, the logon's first grant in code order, the same as the first page of the list. Retrieving by key must keep loading the grant for the posted code.

In the retrieve event switch, "CANCEL" is a bare label stacked on top of default. The default branch checks _Entity.LOGON_ID != "" and, going by how KEY behaves in the tests, looks the record up by the posted UID code. So a cancel posted with Txt_ZNRIGHTM_UID_CODE=UID02001A comes back as UID02001A, "Sales orders", with an empty ACCESS_RT_CODE01. The typed EDITED value is dropped, but the screen stays on the posted key instead of resetting. I could special-case CANCEL inside default by clearing the key first, but that tangles two meanings in one branch. The other cases already show the simpler pattern: set an ordering on objRetrieveEntity and break. So I give CANCEL its own case that calls OrderBy("UID_CODE", _OrderByAsc) and breaks, and I take the label off default. KEY and any unknown codes keep going through default unchanged.

Two points still need a look. The result should probably stay limited to the current logon, which depends on filtering set up before the switch. It also depends on _OrderByAsc, so if the user has flipped the sort direction, "first" follows that direction. The existing test runs CANCEL and KEY through one theory, expecting the same result from both. I split it into two posts. A cancel should give UID01001A, "Customers", with PRINT as its untouched right. A key retrieve should still give UID02001A, "Sales orders", with an empty right. Together they show that cancel ignores both the posted key and the edited field.